TypeMembers still reaches its parse-context state and shared helpers through the older Parser, Expressions, TypeResolver, StringSearch and TypeText entry points. The rest of the converter probably keeps that state and those utilities elsewhere, so this class sits out of step with everything around it. I want TypeMembers brought onto the same helpers the rest of the project uses. Type, member and function lookup, case correction of type names, string-indexing typing and flags detection must behave exactly as they do today. The point is consistency, so the old entry points can eventually be retired.

Today TypeMembers pulls the "where am I" context from Parser: CurrentQualifiedClass, CurrentOuterClass, CurrentContainerName, CurrentNamespace, NamespaceLevel and CurrentTypeParameterCount. That context drives the current-type lookup, the by-class variable and function searches, accessibility checks and inherited-member enumeration. Name helpers come from Expressions (GetSimpleName, GetQualifier, GetLeadingExpression). Type comparison and inference come from TypeResolver (IsMatch, GetQualifiedType, GetBasicType, GetBasicTypeName). Word search and in-place replacement come from StringSearch, and generic arity comes from TypeText.CountTypeParameters. I mean to route every one of these through the equivalents the rest of the code probably already uses. Parse nesting comes from PreprocessDirectiveStack (TypeAndNamespaceNesting, OuterType, TypeNesting, NamespaceNesting, NamespaceNestingLevel, GenericTypeParametersCount). Name helpers move to GlobalMembers, type helpers to TypeInference with PrimitiveType, and string helpers to StringFunctions. Arity comes from InstantCSharp.StaticVars.GetTypeArgumentCount.

I could keep the old facades as thin forwarders and touch nothing here. That would keep two names alive for the same concept, which is what I want to end. So I swap the call sites directly and leave the surrounding logic exactly as written. I do not reorder conditions, and the two-way base class match stays two-way. Parser.CurrentBaseClasses, Imports.CurrentImports and TypeText.GetTypeArguments have no counterpart I am adopting here, so they stay as they are.

The key-building logic has to survive intact. When the container name is non-empty, the class key becomes just the container name at namespace level zero. Otherwise it is the namespace plus "." plus the container. That only works if NamespaceNestingLevel, NamespaceNesting and TypeNesting mean exactly what NamespaceLevel, CurrentNamespace and CurrentContainerName meant. I still need to check that TypeAndNamespaceNesting returns the same fully qualified form, because it is used as a dictionary key into functionsByClass and variablesByClass. It is also compared with == against resolved qualifier types.

The riskiest swap is the search in the type-name case-correction loop. It used IndexOfWordIgnoreCase and then compared the matched substring with sTypeName to find casing differences. If IndexOfUnqualifiedWord is not case-insensitive, or its three boolean flags mean something different, that loop silently stops correcting anything. I need to read its signature before relying on it. The loop also depends on ReplaceAt swapping in text of the same length, so indexes do not shift; StringFunctions.ReplaceAt must keep that behaviour. Two more pairs may differ subtly. GetNextExpression with OperatorPrecedence.None must extract the same leading expression as GetLeadingExpression with ExpressionOptions.None. GetLastMemberName must return the same simple name as GetSimpleName for dotless input and for names carrying generic arguments, since its result keys typeDefinitions.

GetDataType and GetTypeName with PrimitiveType.String and PrimitiveType.Char must round-trip the way BasicType did. Otherwise indexing into a string no longer yields the char type name. GetExpressionTypeName must return an empty string rather than null on failure, because callers test Length right away.

Tests should pin down a few things. The current type should resolve by name and arity inside a nested type both with and without an enclosing namespace. Member lookup should find variables and functions declared on the container type under both key forms. A miscased type name in code should still be corrected while the same word inside a string or comment is left alone. Indexing a string expression should produce the char type, and an expression typed as a flags enum should still be detected. A static member reached through a qualifier, and a base class matched by its short name, should both still resolve.